The services tests are unreliable and incomplete. Dialog-driven tests depend on a timer that acts on whichever form happens to be open last, which is racy. Under Mono the little HTTP test server can send a second, bogus answer down the same connection. Two lookup tests fill in the country by hand instead of letting the real lookup run. Nothing checks what happens when the country file download fails. The tests should drive dialogs deterministically, answer HTTP cleanly, exercise the real lookup, and prove that a failed download reports an error and leaves no country file behind.

Today the dialog tests use a local `OnDialog` helper. It starts a 100 ms `Timer` and, on the first tick, acts on `Application.OpenForms[Count - 1]`. It then presses `btnOK.PerformClick()` and relies on the modal loop having shown the settings form by then. That ties the test to timing and message pumping. If something else is last in `OpenForms`, or the tick lands before the dialog appears, the cast to `frmAPISettings` or `frmWebContestUploaderOther` fails or the wrong form gets poked. `PerformClick` also depends on the button being visible and enabled under the test host.

I want to route these through the shared harness instead. `Harness.Answer(DialogResult.OK, f => ...)` probably hooks the dialog as it opens and gives it a known result. `Harness.Click(s, "btnOK_Click")` then invokes the OK handler directly, the same way the tests already invoke `Form1` handlers by name. With that, the private timer helper has no callers and goes away. I still need to confirm that `Answer` supplies the form whose settings the callback changes, so the handler's side effects, such as `N3FJPAPIClient.APIEnabled` and the uploader settings, still land.

The one-shot `HttpServer` currently writes the reply by hand, closes the response, and then calls `h.Stop()`. On Mono, stopping the listener right after can push a second response down the same connection, so the client sees garbage or a duplicate. I'll use `ctx.Response.Close(bytes, true)`, which sets the body and length and closes in one call. I'll also deliberately not stop the listener, with a comment saying why. The cost is a listener left open for the rest of the test run. That seems acceptable because each call picks its own URL, but the port choice in `HttpServer` still needs a look so repeated calls don't collide.

The two API lookup tests set `txtEntryCountryWorked.Text = "United States"` by hand. The comment says the shipped cty.dat is not found under the test host. If the harness now opens `Form1` with a usable country file, those lines hide exactly the behaviour under test, namely that leaving the call field resolves the country and then asks the API. I'll drop them and let `txtEntryCall_Leave` do the real lookup. The assertions stay as they are: the "United States is not yet in your master log!" text when the API is enabled, and no "master log" text and an empty request list when it is not. If these go red, that probably means the harness doesn't place cty.dat where the form looks, which would be a real finding.

The new test covers the failure path of the country file download. I'll use a fresh folder from `Harness.NewFolder()` and open the form on it. I'll point `Form1.CountryFileURL` at 127.0.0.1 port 1, where nothing should be listening, so the connection is refused quickly without touching the network. Then I'll click `mnuDownloadCountryFiles_Click`. The test should pin down two things. `lblDialogue` must start with "The country files could not be downloaded", checked as a prefix so any appended detail is allowed. And no `cty.dat` may exist in the folder, so a failed fetch never leaves an empty or partial file. Setting a static URL may leak into other tests, so I should check whether the harness resets `CountryFileURL`, and reset it here if not.

Each test still closes its form at the end, including the existing download-success test and the new one, so the harness doesn't accumulate open forms.